The shared serialization enum now names its members SerializationMode.XML and SerializationMode.JSON instead of Xml and Json. The XML list serializer still uses the old names, so it no longer compiles. It needs to follow the new names and keep working exactly as it does now.

This XML serializer picks its mode in three places. Deserialize fetches a serializer from SerializerFactory with SerializationMode.Xml and reads the payload as a List<T>. The single-item Serialize and the List<T> Serialize overloads both pass SerializationMode.Xml to the base Serialize. Once the enum member becomes XML, these references break the build. The fix is to rename each one to SerializationMode.XML with no change in behaviour. The XML shape stays as it is: a single item is not wrapped in a list, and deserialization still expects a collection.

The same rename reaches beyond this file. It covers the JSON serializer, the serializer registry that sets each SerializationMode, the HTTP handler's content-type switch and its error path, the MQTT device engine, and the tariff serialization in the socket host. The update code's UpdateMediaType members change to FileSystem and HTTP in the same way. I would rather switch every caller than leave an alias on the enum, so only one spelling remains. I still need to search the project for any other Xml or Json usages. A test should round-trip a single item and a list through this serializer and check that the XML output matches what it produced before.